Each game's UI test class (FunTarget, SpinToWin, RashiFal, Sorat, Fruit, BullRace, HorseRace) carries its own copy of the server-balance lookup, and most also copy the claim-box helper. The copies are identical apart from the user id and the manager path. Fixing or changing either behaviour means editing every copy by hand. These should live in one shared place.

In FunTargetTests, ServerPoint posts getUserByUserid for "golden1", parses the JSON and reads "point" as an int. Claim types the barcode into claimBox/barcodeInput under the manager prefix M and clicks btnClaim. It then waits until the popup text is non-empty, failing with "no claim answer" if it stays empty. Finally it reads the text and blanks the TMP_Text so the next claim starts clean. The same code appears almost word for word in the other game test classes. The only differences are the user id and the prefix M.

I'll give the shared Stage class a Point(userid) and a Claim(manager, barcode, popupText). Each class's local helpers become one-line forwards. That way call sites and the test bodies stay untouched, and the prefix and user id are simply passed in. The blank-after-read step has to move across intact, or later claims in the same test would see stale popup text. Behaviour should be unchanged, so the existing claim and balance tests are what pin this down. The JObject and JSON imports in each test class may no longer be needed here and need a look.